The template manager tests repeat the same long lookup expression in nearly every assertion. Each one resolves the template manager and queries "OrderShipped" by notification type. This buries what each test actually checks, and a future change to the template name would have to be made in many places. I want the tests to read clearly and keep the same behaviour under test: exact-type matching, case-sensitive type lookup, update-in-place and delete. I also want to drop a check that no longer adds anything.

Today every lookup in these tests is written out in full as Get<INotificationTemplateManager>().GetTemplateAsync("OrderShipped", type). The template name is always "OrderShipped", which probably matches the name SaveAsync uses. Only the type varies. I want a small private helper next to SaveAsync that takes just the type and returns the task from GetTemplateAsync. I considered caching the manager in a field instead. But Get<> resolves from the container on each call, and I don't want to change when or how often the manager is resolved. A one-line wrapper keeps that exactly as it is and still removes the repetition. The update and delete tests read better too, because the helper makes "find the Email template" a single short phrase.

In the save-and-find test, the sms variable exists only to assert that its Id differs from email's. The remaining assertions still cover the interesting behaviour. The Email lookup returns email's Id. The Sms lookup returns the "text" content. Looking up "email" in lower case returns null, which pins that type matching is exact and case-sensitive. So I plan to drop that Id comparison, keep the Sms save as a plain await, and get rid of the unused local. The NotEqual-to-Guid.Empty check on the saved email template stays.

Nothing outside the test class has to change for this. A new sample program elsewhere exercises the same manager by fetching or creating a template under the Email type name and then rendering content. It does not depend on these tests. After the refactor, the tests should still pin three things: a delete with an unknown Guid leaves the template findable, deleting by the real Id makes the lookup return null, and an update keeps the same Id while replacing the content.